The language picker on the setup and connection form lists languages by their English names: "Bulgarian", "Georgian", "Russian", "English". A user who reads only Georgian or Bulgarian may not recognise their own language, so each entry should be shown in its own script and spelling. English can stay as it is.

Separately, the form's messages still use the older log severity names for "no connection", "database not ours" and "database created". The shared logging levels are being renamed to standard warning and information terms. This form has to follow so it keeps building and logs the same situations consistently.

Right now the form fills `languages` with `ItemSimple` entries whose text is simply `LANGUAGE.X.ToString()`. So whatever the enum members are called is exactly what the user sees in `cbSelectLanguage`. The same members drive the switch that sets `Thread.CurrentThread.CurrentUICulture`: Russian gives "ru-RU", Bulgarian "bg-BG", English "en-US" and Georgian "ka-GE". The form also reports problems through `AppLogs.MessageLog`. It uses `ELogStatus.UncriticalError` for a failed `TestConnection`, an empty or digit-leading database name, a failed `CreateDataBase` or `CreateTables`, a foreign database rejected by `CheckWhoseDatabase`, and an install exception. It uses `ELogStatus.Info` for success and download-start notices.

The picker text comes straight from the identifier, so the simplest way to show native names is to name the members natively: `Български`, `ქართული`, `Русский`, with `English` unchanged. I could add a display-name lookup or pull labels from `Lang` resources. But the form already relies on `ToString()`, and a lookup would be one more table to keep in step with the enum. C# accepts Cyrillic and Georgian letters in identifiers, so the rename is legal. The shared `LANGUAGE` definition is being renamed this way, so every reference here has to move with it. That covers the three `Add` calls and the three `case` labels. Each case must keep its culture string exactly as it is.

One thing I still need to confirm in the enum definition is that the integer values are unchanged. The combo stores `(int)LANGUAGE.X` as the item ID and casts it back in the switch. If any saved setting keeps that number, reordering the members would silently switch someone's language. Renaming alone is harmless as long as the values are explicit or the order stays put. Anything that stores the language by name rather than by number would break, so I want to search for `Enum.Parse` or name-based saving of `LANGUAGE`.

For logging, the shared `ELogStatus` is moving to `Warning` and `Information`. Other modules already use `ELogStatus.Warning`, for example for a failed scale export, and they are moving their `Info` calls to `Information`. In this form every `UncriticalError` becomes `Warning` and every `Info` becomes `Information`, with the other arguments untouched. That includes the `false` that keeps the message out of a message box and the `true, false` pair on the exception overload. These are user-correctable situations, such as a bad database name or an unreachable server, so warning is the right level for them, not error. I still need to check in `AppLogs` that `Warning` shows a message box and writes to the log the way `UncriticalError` did. Otherwise a user could stop seeing the "no connection to MSSQL" prompt, and those paths simply `return` afterwards.

Beyond this form, every other caller of the renamed `LANGUAGE` and `ELogStatus` members has to move at the same time. A full rebuild that turns up no remaining references to the current names is the real check. I should also look for any place that saves a log status by name or maps it to an icon or colour by name.

A test should check three things. The language combo should show the three native names plus "English". Choosing each one should set the same UI culture as before. The numeric IDs for each language should match the current values. On the logging side, a failed connection test should still produce a user-visible warning with `Lang.НетСоединенияССерверомMSSQL`. Successful database creation should log `Lang.БазаДанныхУспешноСоздана` at information level.